The sheet finder's menu bar offers only filter and share buttons, so there is no direct way to open or close the detail drawer for the currently selected sheets. Users want a menu bar button for that. It should sit between filter and share, do nothing unless at least one sheet is selected, and present as an edit action for users allowed to update sheets.

Today the menu bar is built from two buttons. One is filterButton, which toggles the filter drawer and tracks ViewModel.Filter.IsOpen. The other is shareButton, which opens the staple-pack share options. Nothing in the bar reaches the selection's detail drawer. I'll add a button made with MenuBarButton.CreateEdit. Its command is created with ReactiveCommandEx.Create, taking a can-execute observable from ViewModel.SelectedSheets that is true only when sheets?.Count > 0. That covers both the null selection and the empty one. The action is ToggleSheetDetailDrawer, which I still need to write or check. It should open the drawer when closed and close it when open.

Unlike the other two buttons, I don't have an IsOpen observable for the detail drawer to bind to, so I pass null there. For the third argument I pass project.IsActionAllowed(PermissionType.SheetsUpdate). I still need to check what CreateEdit does with that flag, probably switching the look between info and edit. The button is disposed with disposables, and I place it in the middle of MenuBar.Items. A test should confirm the command is disabled for an empty or null selection and that it toggles the drawer.